Flashing a module package with the tool deletes files in the system's shared temp folder, including .img, .bin and .mbn files that belong to other programs. Cleanup should touch only the tool's own files, while a run still leaves no stray images behind.

Right now runModuleUnpackTask unpacks each package's images into the temp folder, flashes them, and deletes every image in a finally block. Separately, removeAllTempFile sweeps Global.userTempFolder for .mbn, .bin, .img files and firehose.log. That folder is simply Path.GetTempPath(), so the sweep reaches anything another program left there. I'm pointing userTempFolder at an "fdtw" folder inside the system temp and creating it at startup. Then removeAllTempFile owns its folder, and each delete is wrapped so one locked file doesn't stop the rest.

With one scoped cleanup, the per-task delete in runModuleUnpackTask is redundant, so flash's result is returned directly and the summary drops "removes them again". I still need to confirm the images end up in the tool's folder and that the cleanup runs at the right points, since nothing in this method removes them anymore. The test should place an unrelated other.img in the bench temp, run a two-package flash, and check that this file survives and nothing else but logs remains, searching subfolders too.